The Ogury interstitial wrapper doesn't work today. Its Load call does nothing, and ShowIfReady and IsLoaded always return false, so no Ogury interstitial ever loads or shows. Games that route interstitials through Ogury get no ads at all. The wrapper should really load, report readiness, show, and raise the loaded and closed signals like the other ad networks.

Right now OguryInterstitialAds is a MonoBehaviour that satisfies IInterstitialAds with placeholders. It lazily creates OnInterstitialLoadedChangeSignal and OnInterstitialClosedSignal but never fires them. Load is empty, and ShowIfReady and IsLoaded return false. Its config fields, such as TryLoadOnFailedShowRequest, AutoPreloadDelay and ReloadAfterShown, are never read here. The same problem showed up in MiniPlayRewardedVideoAds. I could fill in each wrapper's bodies by hand. Instead I'm deriving from the network's own base class, Ogury.InterstitialAd, in the same way AdColony uses AdColony.InterstitialAd and MiniPlay uses LeChuckAPI.Ads.RewardedVideoAd. The base class then supplies the signals and the Load, ShowIfReady and IsLoaded members.

This only works if Ogury.InterstitialAd derives from MonoBehaviour, so the component stays attachable. I still need to check that, and check that its member signatures match IInterstitialAds exactly, including the optional adTag parameter. I also need to confirm the base class honours the config fields that stay on the subclass, or probably wire them up. Tests should check that IsLoaded turns true after a successful load, that the loaded-change and closed signals fire, and that ReloadAfterShown triggers a reload.